The beam-pattern code that bins sidescan samples by grazing angle is hard to read because of conversions that do nothing. Values that are already doubles, such as the computed angle, still get passed through Convert.ToDouble. The starboard loop also copies its loop counter into a second variable for no reason. This noise makes the bin and mean formulas harder to check, and the rest of the project is getting the same tidy-up. The output must stay exactly the same: the same bin for every sample, the same means and the same file contents.

The port and starboard loops each compute a grazing angle in degrees from sample_size, the sample index and the sensor altitude, and truncate it into a bin. Port uses (angle_max − angle), starboard uses (angle_max + angle), and both divide by angle_max·2/num_bins. In both bin formulas the local `angle` is declared double, yet it is still wrapped in Convert.ToDouble. The starboard loop copies `samp` into `smp` and uses that copy only inside the Atan argument, while indexing ss_data_stbd with `samp` directly. Further down, the gain-application code wraps sample_size in Convert.ToDouble inside the Atan call for both sides, and the means divide Convert.ToDouble(port_max) by Convert.ToDouble(port_samples).

None of these wrappers change any value, because each expression is already evaluated in double. For the Atan argument this holds whatever sample_size's declared type is, since it is multiplied by Convert.ToDouble(samp) and divided by a double altitude. For the means, the divisor stays converted to double, so the division is floating-point even if port_max or stbd_max turn out to be integers. I keep the divisor conversion for exactly that reason. I also leave the Convert.ToDouble calls on angle_max, num_bins and par.Count alone. I am not certain of those declared types, and while the ·2.0 and ·2 factors probably force double arithmetic anyway, touching them buys little readability for a real chance of a subtle change. The aim is to strip only the conversions I can prove are no-ops.

Dropping `smp` in the starboard loop is safe because its only use is the Atan argument. Using `samp` there reads the same index that ss_data_stbd is indexed with, which makes the port/starboard symmetry easier to see. The port loop has its own `smp`, which is used differently (it indexes ss_data_port), and I leave it as it is.

For edge cases, the truncating (int) cast on each bin is untouched, so bin boundaries fall where they did. The comment about a side with no filled bins still holds. If port_samples is zero, the mean divides by 0.0 and gives NaN or infinity rather than throwing, because the divisor is still a double. The header line, including its repeated sidescan_info.amp_min, is not part of this tidy-up, and I am not touching it here.

A regression test should run the beam-pattern computation on a fixed ping with known altitude and sample_size. It should check that every sample lands in the same bin index as before on both sides, and that port_mean and stbd_mean come out bit-for-bit identical, including the NaN case for an empty side. Comparing the written pattern file byte for byte against a reference from the current code would cover the output path. The gain-application path should get the same check for its computed bins with a loaded par list.